The detail windows still contain redundant casts such as `((BoundingBox)this.CanvasArea).Top`, even though `CanvasArea` already returns a bounding box. This clutters the code and hides the real types. It should read as plain typed member access everywhere, with the window layout unchanged.

This window computes where its drawer starts by casting `this.CanvasArea` to `BoundingBox` before reading `Top`, then subtracting 15. The cast is probably left over from when `CanvasArea` came back untyped. If the property now returns a `BoundingBox`, the cast is a no-op that only adds noise. Nothing about the value changes: the start point stays at x 15, y `CanvasArea.Top - 15`. The `Draw` call and its other arguments stay the same, and so does the `GUIElementCollection` built afterwards.

The same pattern shows up in many detail windows, so I'm cleaning them all in one pass rather than leaving this one inconsistent. That includes `Width` and `Height` reads on `CanvasArea`, `Size` casts to `Dimension`, and similar leftover casts such as `(SQLQuery)null`. Before doing this I need to confirm that `CanvasArea` is declared with a `BoundingBox` type; otherwise `.Top` will not compile. A build is the main check. A quick look at the drawn layout origin would confirm the positions are unchanged.